When a company's testing period starts, the category 30 notification only goes to the company's summary recipients. Its distributor never hears about it, or the default distributor address when it has none. The distributor needs this notice to follow the homologation, so the mail should reach them as well as the company.

Today NotificarComienzoPruebas queues its mail with MailTo set to empresa.DestinatariosCorreoResumen, so only the company's summary recipients get it. The method already has a distMail value that it builds before queuing the notification, and that value goes unused for MailTo. So the distributor's address is worked out and then dropped. The cause is that the wrong value is wired into the notification, not anything missing. I'll point MailTo at distMail rather than adding another lookup or a second queued mail.

Before relying on it, I still need to check how distMail is built. It should fall back to the default distributor address when the company has no distributor, and it should still include the summary recipients, so nobody who receives the mail today gets dropped. It also needs a look for empty pieces, so the final list never starts or ends with a stray separator. I'll update the summary comment so it names both sets of recipients.

A test should cover three cases for the queued category 30 notification. With a distributor mail set, the recipients are that address plus the summary recipients. Without one, the default distributor address is used. The company's summary recipients are always included.